Managed-item messages between server and client carry the item's serialized content as plain serialized text in the CONTENT parameter. We want these payloads compressed and encrypted, both when a business form receives an item and when it sends the updated item back, so they are smaller and not plainly readable.

Right now processManagedItemMessage reads decodedMessage.Params["CONTENT"] through OzSerialize.Deserialize_Env and casts the result to OzManagedItem to build an OzGPC_BusinessForm. When the form raises OnDataAvailable, the handler serializes e.Item with Serialize_Env and puts it into a new ManagedItem OzMessageSystem under CONTENT. Both directions carry the raw serialized envelope. The fix is to swap each call for its zip-and-encrypt counterpart, keeping the same arguments. The names are inconsistent, Deserialize_Env_And_Zip_And_Encrypt against Serialize_Env_AndZip_AndEncrypt, so I need to check that both exist and really reverse each other.

Both sides have to switch together. The client that builds and reads these CONTENT strings needs the same change, probably in other files. If it doesn't, decoding gives null, the `as OzManagedItem` cast quietly gives null, and the form gets a null item. That is worth checking or guarding against. A test should round-trip a managed item, including one of the new OzItemLink items, through the new serializer pair and confirm the fields come back intact.